The settings dialog decides whether a directory service is still in use before it can be removed. Its check on message templates still passes an extra flag that the template lookup should no longer take. The check must keep blocking removal whenever any template references the service.

Today frmSettings sets DirectoryServiceAtLeastInUse when any of four lookups returns at least one hit. Those lookups cover remark groups, remark templates, attributes and directory-service object favorites. The template lookup is called as GetRemarkTemplateRemarksReferencingTo(ds, True). The lookup on the RemarkTemplates side is probably being reduced to take only the directory service, so this call has to drop the True. I am not adding a new overload that keeps the flag. The settings form should not choose a narrower or wider template search than the one the lookup now defines.

The group lookup keeps its two True flags, and the attribute and favorite checks stay as they are. Only the template argument changes. I still need to check what the old flag selected and confirm the one-argument form finds every template remark that references ds. If it finds fewer, a referenced service could be removed. I also need to find any other callers of the template lookup and update them. A test should pin down that a directory service referenced only by a template remark is still reported as in use.